While logging is on, lines that arrive from the device during the periodic save of the buffer can be lost and never reach the log file. Every line received while logging should end up in the file, however the arrivals and saves overlap.

Right now saveData, driven by the save timer, loops over _rawDataList and _rawDataTimeSeries to build the text, appends it to the file, and then clears both lists. Meanwhile the serial receive path adds a timestamp and a line to those same lists with no coordination, probably from another thread. If a line lands after the loop has built the string but before the Clear calls, it is wiped without being written. The same unsynchronized access can also leave the two lists out of step or throw inside the loop, and the empty catch hides that.

I plan to take a lock on _rawDataList around the whole write-then-clear in saveData, and around the pair of Add calls on the receive side. Then a line goes either into the current save or into the next one. Locking the Add calls only, or clearing only what was written, would still leave a gap or split the timestamp from its line.

The test should send a burst of numbered lines and call saveData over and over while they arrive. Once the last line shows on screen, it stops logging and checks that the file holds every line in order.